The Aceptar handler in the school-database creation form is hard to read. The locals holding the form's text fields have two-letter names (en, ed, eo, ec, et) that say nothing about what they hold. The exception variable is called error1, and the cleanup that closes the catalog's connection declares a variable up front and assigns it inside the condition. Rename these and tidy the cleanup so the method reads clearly. Behaviour must stay exactly the same.

Right now btnAceptar_Click copies txtNombre, txtDirector, txtDireccion, txtCiudad and txtTelefono into locals named en, ed, eo, ec and et. It then rejects the form if any of them has Length <= 0. I want to name each local after its field (nombre, director, direccion, ciudad, telefono) and update every use later in the method. The comment says whitespace-only input passes the check. That stays as it is, because this is a readability pass and not a validation change. The catch currently names its exception error1. I'll call it ex, and the message box keeps the same title, buttons and icon.

In the finally block the code declares conexionCatalogo up front and assigns it inside the if through an `as` cast compared to null. A type pattern, `catalogo.ActiveConnection is ADODB.Connection conexionCatalogo`, says the same thing in one place. It still scopes the variable to the whole finally block, as the up-front declaration did. The null check on catalogo stays first, so short-circuiting still keeps ActiveConnection from being read on a null catalog. The pattern fails for null or a non-Connection value, just as the `as` plus null check did, so Close still runs only on a real connection. This needs C# 7 or later, so I should confirm the project's language version allows it. There are no behaviour changes to pin with new tests. A quick manual run should show that an empty field still triggers the "Por favor, ingrese todos los datos." warning and that the created file is not left locked.